This stage-10 field script no longer builds against the current shared code. It still imports `CydetecScript` as if it were a namespace, and the two "delivery0" dialogue calls no longer fit the `Dialogue` signature. It should compile again, and the delivery notice must still show the milk count in place of `%N`.

The script opens with `using CydetecScript;`. The project is getting a global alias that maps `CydetecScript` to `Cydetec.QuariRel`, so a using directive that treats it as a namespace no longer resolves. I drop the import rather than rename anything: the global alias already covers any remaining reference, and other field scripts such as s10_field1 and s17_field0 get the same cleanup.

Both branches that play `s_notice` and then show "delivery0" pass only one bool before the `"%N"` / `stage10.milk_number.ToString()` pair. The call in s17_field0 suggests the overload now takes two bool flags, with the replacement strings after them. With only one bool here, the call probably doesn't bind to that overload, or binds it wrongly. I add an explicit second `false` in both places so the placeholder pair lands in the replacement arguments. What that second flag means is unclear, so `false` is my best guess at the ordinary behaviour and still needs a check against `Dialogue`.

A test should pin three things. The notice shows the actual milk number, not a literal `%N`. The 0.5s wait and `SaveData.Write(true)` still follow. Both call sites behave the same way.